The selected-moment drawing code in the timeline view is hard to follow because its local variables have meaningless names such as val, num, and num2 through num9. Anyone debugging marker placement, the location label, the duty-row marker, or the range lines has to trace each expression back to work out what it holds. Please rename these locals so that each name says what the value means (a column, a centre, a radius, an edge). Drawing output and touch behaviour must stay exactly the same. The aim is readability and safer future edits.

The code has two places that compute the same thing: the rounded column of SelectedTime relative to LeftEdge, from LayoutManager.TimestampToColumn. One is the setup block that builds TextBoxBounds and LocationTextBounds. The other is the draw routine. Both store it in a local called val. The draw routine then adds num for the text box's CenterX and num2 for height minus the moment-bar height. After that comes num3 for the vertical centre of the moment bar, num4 for a circle radius derived from half the bar height minus two margins, and num5 for half the unselected moment radius used as the duty-row marker size. Last are num6 through num9 for the range start and end columns and the top and bottom y of the range lines. None of these names tells a reader what the value is.

Nothing is functionally broken. What I need is for the code to read as what it draws. I'll name each local after its role: selectedColumn for val in both methods, textBoxCenterX, momentBarTop, momentBarCenterY, circleRadius, markerRadius, rangeStartX, rangeEndX, rangeTopY and rangeBottomY. These describe how each value is derived and used. For example, num2 really is the top edge of the moment bar, and num4 is passed as the radius to both DrawCircle calls. I'm keeping x and the existing field names as they are, since they already read reasonably or aren't local.

I could also fold repeated expressions into these locals. LayoutManager.GetRowCenter(DutyRow) is called several times, and x recomputes TimestampToColumn without rounding even though selectedColumn exists. I could also pull the shared selectedColumn computation into a helper. I'm not doing any of that. x is a float without rounding while selectedColumn is rounded to int, so merging them would shift the circle by up to half a pixel. The aim here is a pure rename with identical output, and merging would make that harder to verify.

The main risk is substitution mistakes, since the same locals appear many times. momentBarCenterY feeds rangeTopY, rangeBottomY and both DrawCircle calls. circleRadius feeds the location text's left and right edges, the circles, and TouchArea.Left. selectedColumn appears in the base Bounds, the TextBoxBounds edges, the location bounds, the duty-row marker rectangle, and the DrawRoundRect arguments. I have to keep the integer-versus-float types unchanged, especially for momentBarCenterY and the radius / 2f arithmetic. That way no division or rounding behaviour shifts.

Some calls look questionable while I'm in here. selectedColumn and the row centre are passed as the corner radii to DrawRoundRect. The TouchArea computations call TimestampToColumn without LeftEdge. The location-section LocationTextBounds takes its top from GetLocationSectionTop() plus a margin and its bottom from GetLocationSectionTop() minus the section height minus a margin, which probably puts the bottom above the top. I'm keeping the same arguments and expressions so this stays a pure rename. These deserve their own investigation and fix, kept separate so behaviour changes are reviewable on their own. Since the new names are all locals, nothing outside these methods should need to change, but a quick build will confirm there's no shadowing of fields such as radius.

For testing, the useful check is that rendering is unchanged. Draw with a fixed SelectedTime, range, DutyRow between 1 and 4, and a non-empty Location, and compare the resulting bounds before and after. That means TextBoxBounds, LocationTextBounds, DutyRowMarkerBounds and TouchArea. It should also cover the empty-location case and a DutyRow outside 1 to 4, so the skipped branches still leave the other geometry identical.